The RandomMovement script's wandering method is misspelled "changePositon", and its doc comment and iTween callbacks repeat the typo. As part of a project-wide naming cleanup, the spelling should be corrected while the object keeps wandering leg after leg, just as it does now.

Right now Start launches an iTween.MoveTo toward a random point, with a fixed time of 5f. Its onComplete is the string "changePositon" and its onCompleteTarget is the game object. changePositon then issues the same MoveTo with the same callback string, so the object wanders indefinitely. The catch is that iTween finds the callback by name at runtime, probably through message sending. The compiler never checks that string. If I rename only the method, the first leg still runs, but the chain quietly stops after it.

So the method name and both "onComplete" strings, in Start and in the method itself, must change together. I also fix the summary comment, which names the method. I keep plain string literals to match the other iTween calls in the project, rather than adding a new constant for a name used in one file. Other scripts, scene settings or animation events might call the old name by string, so that still needs a search. A test should confirm the object finishes several legs in a row, not just the first.